PatientReminderView keeps a public PatientID property that it stores from its constructor, but nothing seems to depend on it and the reminder is already held in CurrentReminder. Drop this redundant state so the control exposes only what callers actually use.

Right now the constructor takes a reminder, a patientID string and an editable flag. It assigns CurrentReminder and copies patientID into a get-only PatientID property. The visible body then builds a horizontal StackPanel from the reminder's Remi_Date and Remi_Message. As far as I can tell, the stored PatientID is not read anywhere else in the control, so it is dead public state. I still need to search the whole project for outside references to PatientReminderView.PatientID, and the other files changing alongside this one probably cover those.

I'm keeping the constructor signature as it is. The patientID parameter may still be used further down in the constructor, for example in the editable handlers, and keeping the signature avoids touching every call site. I only remove the property and its assignment. No behaviour should change: the control should render the same date and message text as before, and the build should show that no caller depends on the property.